Our UI tests never exercise what happens when a dropdown choice is followed by ordinary input. The helper that picks from a lookup's list lives only in the product form tests. Each test action also runs to the end inside one handler, so the message loop never gets a turn after a pick. Under Mono, a fault in the loop at that point kills the UI thread, and the tests hang or fail with a confusing error. I want tests that pick from dropdowns on any form, let the loop run, then send keys. A fault there should fail the test with a clear message.

Today the product-form tests pick from a dropdown with a private static `Pick`. It clicks the lookup's Combo button and casts `PopupControl` to a `ListView`. It finds the item whose row, through `RowOf`, matches `GetDataSourceRowByKeyValue(value)`, selects it, and calls `OnItemActivate` by reflection. That all happens inside the action handed to `Ui.Expect`, which runs as one block on the UI thread. The real message loop only resumes after the whole action is done and the form is closed. So nothing ever checks that the loop survives a dropdown choice followed by the next ordinary message, such as a key. A second dropdown on the same form opened after that point is never checked either. Those are exactly the paths a user takes.

On the UI side, the thread just calls `Application.Run()` once. If Mono's RunLoop throws after the popup has closed, the exception ends the thread. Every later `Ui.Run` then waits for a loop that is gone. The test report shows a timeout or an unrelated error, not the fault itself.

I'm going to move `Pick`, with its row matching, into `Ui` next to a new key sender. The warehouse-box test in the other fixture needs the same choose-then-key sequence on a `LookUpEdit` taken from a `BarEditItem`. Keeping the helper private to one test class would mean copying it. That brings `System.Linq` and the DevExpress editor namespaces into `Ui`. The local `Pick` and `RowOf` go away, and every call here becomes `Ui.Pick`. I'll also wrap `Application.Run` in an endless loop with a catch. The catch stores the first exception in `failure` under the same lock, and the loop starts again, so the next `Ui.Run` throws it. A fault no longer has to come from inside a dialog, so the message "in a dialog" becomes "on the UI thread".

A single action can't leave room for the loop to run. So `Ui.Expect<T>` will take several steps, and `Edit` will pass its steps through as `params`. Each step probably runs only once the previous one is done and the loop has had its turn. That way a pick, then a key, then a return to the message loop happens for real. I considered pumping with `Application.DoEvents` inside one action. That would not be the real RunLoop on Mono, and it could hide the very fault I'm after. `Add` will take the steps as an array too. Old callers that pass one lambda keep working, because `params` accepts a single delegate.

Edge cases: only the first failure is kept, because a second fault from the restarted loop must not hide the cause. The restarted loop has to keep the timer and the marshal control working, which is probably the case because they are created before the loop starts. This still needs a look. The form is still closed if a step leaves it open.

The unit test now needs to pin down three steps. Step one picks unit 2 and presses End in the name box. Step two picks category 2, checks that it reads "飲料", and presses End again. Step three finds the unit still showing "盒" before clearing it. If the loop dies between steps, `Ui.Run` should report it rather than time out. The warehouse test should confirm that the stock after 重新整理 still follows the warehouse chosen from the dropdown.